Callers can ask which result types a given result level offers, but not the reverse. They need a quick way to find the lowest level that covers every result type they want, so they avoid requesting more output than needed.

The extension class maps an UnscramblerXResultLevel to its available result types through GetAvailableResultTypes, and throws for an unknown level. What is missing is the reverse lookup: given an array of UnscramblerXResultType, which is the smallest level that contains all of them. I'm adding a static extension method on the type array. It walks levels from Level0 upward and returns the first one where Array.TrueForAll finds every requested type through Array.IndexOf in that level's list. I could build a precomputed reverse map, but probing levels in order reuses the existing mapping directly and cannot drift from it.

The loop stops before Level5, and Level5 is the fallback. So if nothing below Level5 matches, including types that no level offers, the result is Level5 without checking it. This probably assumes Level5 is the fullest level. An empty array gives Level0. The loop also assumes the enum values between Level0 and Level5 are contiguous, which still needs a check. Tests should cover the empty input, a type found only at a higher level, a mix that needs the higher level, and an unknown type giving Level5.